The editor classes (EditorCanvas, EditorFontStyles and related partial files) live in a namespace with an unreadable name, BBBIJGJHEKOEJPFCHEIGCKFEGHOCNAKIOMFG. Every caller has to spell out that string, for example the line-number gutter when it sizes itself and draws digits, the folding margin, and the symbol panel. It makes the code hard to read, search and review. The editor types should sit under a meaningful namespace name, and everything that references them should keep compiling and behaving exactly as before.

Right now the line-number gutter reaches the editor font through the fully qualified BBBIJGJHEKOEJPFCHEIGCKFEGHOCNAKIOMFG.EditorFontStyles. It uses CKJIKHFJHIFKHIEELHNBMPCHKDFCCPIOPMPC when it computes the width: the widest label length plus one, rounded up with MathBase.Ceiling. It uses MMAPCONDOKGHACLLEAEDDLLEGPEPPKPKHFNA, and that font's Height, when it draws each number right-aligned in its row. The gutter has no problem beyond that unreadable prefix. The same prefix shows up wherever EditorCanvas or EditorFontStyles is referenced.

I'm renaming the namespace to EditorViews in every partial EditorCanvas file and in EditorFontStyles. Then I'm updating each qualified reference: in this gutter, in the folding margin's Editor() accessor, and in the AktuellerEditor field. One partial file also has a using directive for the old namespace, and it needs the new name too. I'm keeping the references fully qualified instead of adding a using directive here. The qualification matches how this file already names GmsManager.MathBase, and it keeps the edit a pure rename. The member names on EditorFontStyles stay as they are. Renaming them would touch far more call sites, and that belongs in a separate step.

Other callers probably still use the old namespace. I'll search the whole project for the old string, including using directives and any reflection or resource lookups by type name, so nothing is missed. A build is the main check. Beyond that, the gutter should compute the same width for a given digit count and draw numbers at the same offsets, and the folding margin and symbol panel should still resolve the active editor.